Queries, mail bodies and subjects that an admin writes sometimes take "return"-style conditional evaluation. Today that evaluation is also triggered when a substituted value merely contains the word "return", for example a price item named "Nut returned" or a recipient name "Two returned". The text then gets mangled or misrouted. Only the text the admin actually wrote should decide whether this evaluation happens, never the user or row data substituted into it. Tests should cover this.

The query builders check for "return" after the $P placeholders have already been replaced, and the same holds for the flow mail body and subject and for the assistant queries. If that check passes, they call Tools.GetIfStateValue on the result. So a data value like "Nut returned" is enough to push an ordinary query through the if-state evaluator. I want the check made against the text the admin wrote. In the builders I'll capture the query into writtenQuery before any substitution. In the flow code the templates are already at hand as FieldEmail, FieldQuery2 and FieldQuery. Stripping "return" out of the substituted values isn't an option, because that would corrupt legitimate data.

In this test file I'll make the pricing grid exercise that path. The Item column gets a ColumnFilterValue that references $PItem but contains no "return", and one saved row becomes "Nut returned". Saving both rows should store exactly "Bolt:1.5" and "Nut returned:0.25" for the "Spring" list. The returned Id should still match the highest UserTableID. The companion tests do the same for assistant mail recipients and flow reminder bodies. The subject check there should now compare everything after the assistant name, because splitting on spaces would cut off "Two returned".